When a document that has XMP metadata but no document information is saved through PdfAFormatter, the saved file seems to lack its PDF/A identification. That makes the output invalid as PDF/A. Documents without a title or other information should still come out correctly identified as PDF/A.

In the library, UpdateXmpMetadata only calls OrderContext on the XMP metadata when both xmpMetadata and documentInformation are non-null. A document that has XMP metadata but no information dictionary therefore never has its metadata rebuilt. Probably that means the PDF/A schema, which AppendPdfaSchema asks for, never gets written. I'll widen the condition so the metadata is also written when AppendPdfaSchema is set. In that case I pass an empty PdfDocumentInformation built over a new PdfCosDictionaryContainer instead of null. This is better than teaching OrderContext to accept null, and better than forcing documentInformation onto the document. Nothing is attached to the document that the caller didn't set. Without the PDF/A flag, behaviour stays as it is.

The existing test always sets a Title. I'll turn it into a Theory over withDocumentInformation, true and false. In the false case the document information is simply left unset. The test should pin down that the PDF/A identification is present in the saved stream either way.